Saving test results reorders the rows in memory. Rows without an actual pressure disappear, and the others are sorted by temperature, then humidity. After that, the in-memory rows no longer match the grid. A later action, such as clearing the ticked rows' results for the next run, then acts on the wrong row. Saving should write the filtered, sorted results to the file and leave the stored rows in the grid's order.

Right now the save routine filters tableData[tableIndex] to the rows with a non-null colValue[ACTUAL_PRESSURE - 1] and sorts them by colValue[0], then colValue[1]. It then assigns that result back to tableData[tableIndex] before writing the Result elements. The file does want that sorted, filtered output. But the stored list probably lines up with the grid by position, so anything that runs after the save (the next run clearing ticked rows, for example) matches list entries to grid rows that no longer correspond. A related save path does the same reassignment to tableData[i], so I'll fix both the same way.

The smallest fix is to build the filtered, sorted list into a local rows list and write from it, leaving tableData untouched. Sorting the grid itself to match would be another option, but it would move rows around under the user. I keep the per-row null check and the index0 to index6 attribute names as they are, so LoadTestResult still reads the file the same. The test should add two results with the hotter one first and tick only that one. After a save and ClearResult, that row's colMeasured should be empty and the other row's should still be "119".